Several reopen tests repeat the same three steps to save the active workbook into the test folder under a file name and close it, before reopening it to check what survived. The copies differ only in the file name. That repetition makes the tests longer and easier to get wrong: a new reopen test could save to the wrong folder or forget to close the book. I would like that step written once and reused by each reopen test, so each test reads as its scenario. Test behaviour and the file names used must stay exactly as they are.

Today four tests each build a path with Path.Combine(AddinHost.Dir, name), call book.SaveAs on it, and then book.Close. The file names are "reopen.xls", "reopen-removed.xls", "reopen-states.xls" and "reopen-linkage.xls". Each test keeps the path in a local called file so it can later call host.Excel.Workbooks.Open(file) and assert against the reopened book. Nothing else differs between the copies, so the duplication is mechanical rather than hiding any real variation.

I'll add a small static helper in the test class that takes the Excel.Workbook and the file name, performs the same three calls in the same order, and returns the full path. Returning the path matters. Every caller needs it right away for the reopen, so a void helper would force each test to rebuild the path itself and keep half of the duplication. I considered a helper that saves, closes and reopens in one call. The tests do different work between closing and reopening, though: one sets B2 to "1000" through the API, and another deletes the "Notes" sheet. That work has to happen while the file is closed, so the reopen stays in each test.

The helper has to keep SaveAs before Close and must not change the folder. AddinHost.Dir is where the current code writes, and any cleanup probably depends on it. In the test that first runs a UI step on the form (pressing "DeleteButton"), the save still follows that step, so the config state written to disk is unchanged. Each caller keeps its local named file with the same value. That means the later Open and assertions, such as the getBookEntryList count of 2 and the single LINKED_SHEET entry, need no edits. I'll place the helper next to the existing Cell helper with its own summary comment.

No new test is needed. The existing reopen tests are the check: they should pass unchanged. If they do, the extracted step writes the same files and leaves the same state for the reopen assertions. It is also worth a quick look for any other test that repeats the same save-and-close steps, so it can use the helper too.